In this e-Arşiv/e-Fatura window, the list of invoices waiting to be sent still shows invoices that were already sent through the other (2k5k) integration. That invites sending the same invoice twice.

Separately, cancelling an e-Arşiv invoice succeeds at the web service, but the local record keeps its old status. The sent list and the main form's e-Arşiv list also keep showing stale data until they are reloaded by hand.

The pending list should hide invoices sent by either route. A successful cancellation should be recorded locally as cancelled, and both lists should refresh right away.

The pending-invoice query filters FATURA by the e-Arşiv or e-Fatura flag, the date range and non-cancelled rows. The only "already sent" check is a not-exists on FATURA_EARSIV with GONDERILDI = 1. The 2k5k path records its sends in FATURA_EK (GONDERILDI = 1, ISARSIV = 1), so this query cannot see them.

I will add a matching not-exists on FATURA_EK keyed by P_ID. The 2k5k business layer is getting the mirror check against FATURA_EARSIV, so each module skips what the other has sent. A join would risk duplicate rows, while not-exists keeps one row per invoice and matches the existing style.

In the cancel handler, the code returns early with a message if the cancel call fails. After that it only sends the cancellation mail and shows the confirmation, and nothing touches FATURA_EARSIV. I will update that row by P_ID:
- DURUMKODU gets the archive cancel status code, stored as the string of the enum value.
- SVCMESSAGE gets the cancel description.
- ZDK gets ZdkEnum.Iptal.
- KONTROLZAMANI gets the current time.

This write happens after the failure return and before the mail, so a later mail failure cannot leave the status unrecorded. After the mail step I will call GonderilenleriGetir and the shared EarsivFaturaListesiYenile, so the local sent grid and the main form's grid both show the new state. The main-form refresh returns early when no grid is registered, and it is being narrowed to ISARSIV = 1 rows elsewhere.

Tests should cover two things. First, an invoice with a FATURA_EK row where GONDERILDI = 1 must drop out of the pending list, while one with only GONDERILDI = 0 must stay. Second, after a successful cancel, the FATURA_EARSIV row must carry the cancel status code, message and ZDK, with a fresh KONTROLZAMANI. A failed cancel must leave the row unchanged. I should still check that the status column types accept the string and integer values as passed.